The Zapfprofil dialog only offers a deterministic calculation. Expert users want a stochastic view: a multi-year series with a fixed seed, compared against the deterministic result, and a storage sizing that takes a chosen percentile over an ensemble of drawn design days. Without this, real-world draw-off scatter is invisible and storage volumes may be undersized.

Today the function that opens the Zapfprofil dialog builds a dictionary of Gaben. It holds the data set, the start anchor, the preview, the short design, and an AuslegungGaben delegate that ignores its bool argument. It then passes that dictionary through ProfilsatzGaben and ZapfprofilEditorGaben, each of which takes the dictionary and idProjekt and returns it. The dialog now has a Jahresreihe region and expects a Jahresreihe delegate. It also expects seed and realization defaults in the data, plus an AuslegungGaben that really uses the stochastic flag.

I follow the existing pattern and add one more wrapper, ZapfprofilStochastikGaben, in its own partial-class file. It fills the defaults into ZapfprofilDaten only where they are null and registers Jahresreihe as an async Task with cancellation. It also wraps the existing AuslegungGaben so the ensemble is added. Wrapping keeps the call site to a single nesting change and keeps the stochastic code out of this file. It must run after the other two wrappers so it sees the final AuslegungGaben. If Daten or AuslegungGaben is missing or has an unexpected type, the wrapper should skip that part rather than throw. A test should check that the defaults are set but existing values stay untouched, that the wrapped AuslegungGaben still returns the original entries, and that the same seed gives the same series.